In NotificationController, the local variable that holds the screen title label's bottom edge is called screenTitleLabelWorldBottomY. It is computed from localPosition, so the name wrongly says world space. Readers may reason about notice placement in the wrong coordinate space. The name should describe the value correctly.

When a notification shows, the code reads the ScreenTitleLabel from the GlobalUIController singleton. It takes the label's transform.localPosition.y and subtracts half of its height to get the bottom edge. It then sets NotificationWidget.transform.localPosition 18 units below that edge and starts the background and contents alpha tweens. Because the value comes from localPosition, it is a local coordinate. The "World" in the variable name is wrong. A future change could trust that name and mix this value with world-space numbers.

I will only rename the variable to screenTitleLabelBottomY. I am not switching the math to world coordinates, because both the label and the widget are placed with localPosition. That suggests they share the same frame of reference, though I would check the hierarchy to be sure. Behaviour stays identical. No test is needed beyond confirming the code still compiles and the notice still appears in the same place.